The random operation action's config string only lets one type name be given, and both the actor type and the operation type are parsed from it. So a recommendation cannot target one actor type with a different operation type. Let a separate operation type be specified, while existing two-field strings keep working.

Right now `read` splits the info string on ':' and takes `_m_recomendCondition` from field 0. It then parses both `_m_actorType` and `_m_operationType` from `infos[1]`. That only works when the same name is valid in both `EWCGActorType` and `EWCGOperationType`, and it ties the two together. The fix is to read the operation type from the third field when one exists. I will pick the index with `infos.Length > 2 ? 2 : 1` so old "recommend:type" strings still parse the same way. Requiring three fields would break existing data, and a whole new format would be more than this needs.

Strings with more than three fields still parse, and anything after the third field is ignored. A bad name in the third field throws from `Enum.Parse`, and the existing catch handles that. The doc comment needs to describe both forms. Tests should cover a two-field string giving identical types, a three-field string giving distinct types, and an invalid third field going through the catch path.